Pressing Escape in the timecode drop-down editor should throw away the edit: put the starting frame back and close the drop-down. Escape should go through the timecode control's own Escape handling, not around it. Keys handled after the drop-down has closed must not fail.

Today the drop-down overrides ProcessCmdKey and catches Keys.Escape itself. It resets Frame to previousFrameValue, calls editorService.CloseDropDown and returns true, so base.ProcessCmdKey never sees the key. The drop-down already exposes an EscPressed event, which is probably the timecode control's own signal for Escape. Catching the key above it means that handling never runs. I will drop the override and subscribe a handler to EscPressed in the constructor. The handler keeps the same two steps: restore the frame, then close.

Once Escape reaches the base handling, the timecode control's ProcessCmdKey runs. It writes Parent.Handle into Editor.AdderPopupParentWnd before handling any arrow key. After the drop-down closes, Parent is probably null, so that line needs a guard that passes 0 instead. A test should check three things: Escape leaves Frame at its starting value, CloseDropDown is called, and a key that arrives with no parent does not throw.